The main window has its own command for choosing the export folder for E57 files and PDF reports. That command is redundant: an export already asks for the folder when none is set or the saved one is gone, and the extra entry adds clutter. I want it removed. The folder should be asked for, and remembered, only at the moment an export needs it. While in that code, the export-folder lookup, the local-folder opening path and the job progress timer should be simpler and more self-contained. Opening a local folder must still disconnect any scanner.

Today `OnChooseExportFolder` shows a folder picker and saves the choice to `Settings.Default.ExportPath`. `OnCanChooseExportFolder` enables it only when `ShowCancelButton` is false. `ExportFolder` calls `OnChooseExportFolder` when the setting is empty or the directory is missing. It then reads the setting again and checks it again. Once the user-facing command goes, I can fold the picker into `ExportFolder`. If the picker is cancelled, it returns null. Otherwise it saves the chosen folder and returns the setting. That method then uses no instance state, so I make it static. This works only if `ChooseFolder` is static or can be made static, which I still need to check. The binding or menu item that used the old command has to go as well, probably in the window markup.

One edge case: the old code checked a second time that the folder exists after the picker. The new code trusts what the picker returns. That seems reasonable because a picker normally returns an existing directory. If a setting was valid at the start, it is returned as before.

`SetSource` currently calls `CloseScanner` whenever the source is `DataSource.Local`. Hiding a side effect behind a check on a parameter is awkward. I move the call into `OpenLocal`, placed after the store has been opened and before `SetSource`. As before, if `OpenLocalStore` throws, the scanner connection stays open, which seems the better outcome. I need to confirm that no other caller passes `DataSource.Local` to `SetSource` and relied on the implicit close.

The `_progressTimer` field exists only so that the `finally` block of the job can dispose it. A local variable captured by the task's closure ties each timer to its own job. That rules out one job's cleanup disposing a timer that a later job created. Nothing else seems to use the field, but I'll check for stray references. For tests, I'd pin down three cases for `ExportFolder`: a valid saved path is returned without any prompt; a cancelled prompt returns null and leaves the setting unchanged; and a chosen folder is saved and returned. I'd also check that `OpenLocal` closes an open scanner, and that the progress timer stops once the job finishes.